The Plan Drawing component's outputs are swapped. The wall output (index 2) returns the room/area breps, and the area output (index 3) returns the wall breps. Anyone wiring these outputs gets the wrong geometry. Each output should carry the breps its name promises.

Right now SolveInstance ends by writing joinAreaCurves to output 0 and seperateBrepCurvesCut to output 1. It then writes areaBreps to 2 and wallBreps to 3. A comment above those calls admits they are not in registration order. So the swap is known. It was worked around with a note instead of being fixed. Whoever reads the "W" output gets areas, and whoever reads "A" gets walls.

I could reorder the output parameter registrations to match, but that would shift indices and names that existing definitions are probably already wired to. Swapping the two SetDataList calls keeps the registered interface as it is. Output 2 then receives wallBreps and output 3 receives areaBreps, and I can drop the now-false comment. The trimming of the last areaBrep before this stays untouched. A test should run a simple walled room and check that p.W yields the single wall brep and that p.A yields the room brep with the expected area. It should also check that with a dividing wall, p.A lists only the rooms and not the outer outline.